Our RGBW output wraps around when a colour channel goes outside the 0 to 1 range, for example after gain or effect processing. A channel that overshoots can come out nearly dark, and a negative one can come out bright. Each of the four 16-bit channel values should saturate at the nearest limit so the fixtures show the intended colour.

The loop converts r, g and b to RGBW with ColorHelpers.RGB2RGBW. It then scales each float by UInt16.MaxValue, adds 0.5 for rounding, and casts to ushort before calling setShorts, writing blue before green and white last. Nothing bounds the floats. If an upstream stage produces a value above 1 or below 0, the cast to ushort is out of range. It probably wraps or gives an undefined value instead of saturating, which explains the wrong colours.

I plan to clamp each of r, b, g and w to [0, 1] with Math.Clamp right before scaling, and keep the +0.5 rounding. At exactly 1.0 the value becomes 65535.5, which truncates to 65535 and stays in range. I clamp at the write site rather than inside RGB2RGBW because this is where the cast needs its guarantee. NaN probably passes through Math.Clamp unchanged, so that case still needs a look. A test should feed values such as 1.5 and -0.2 and check that the written shorts are 65535 and 0.